When the tree is searched to restore a selected node and several nodes share the same text, the last match in depth-first order ends up selected. The first match should stay selected, and the search should stop once it is found, so the selection is predictable.

Right now TraverseTreeNodes is void. When a node's Text equals treeNodeSelected.Text, it sets treeView.SelectedNode, calls Focus, and returns. That return leaves only the current call, so the parent's foreach loop moves on to the remaining siblings and their subtrees. Each later match overwrites SelectedNode, and the last match in depth-first order is the one that stays selected. The fix is for the method to report whether it selected something. It returns true on a match. The loop over childnode returns true as soon as a child call does, and the method returns false after the try/catch otherwise. That stops the walk at the first match.

The catch that swallows exceptions stays as it is. That includes the case where nothing has been selected yet. In that case the method now returns false and the selection is unchanged. The caller that passes masterNode ignores the result, so it needs no change. A test should build a tree with duplicate texts at different depths and check that the first depth-first match gets selected.